The play harness only ever runs the app full-screen. That leaves split-screen behaviour untested, including the split aspect OrientationController picks and the background scaling that follows from it. We need to load the scene as a window that takes a chosen share of the display: of its width when the display is landscape, of its height when it is portrait. Tests and the command-line screenshot tool should both be able to do this.

Today Build sets only Camera.aspect, hard-coded to 16/9 or 9/16 depending on landscape, plus Screen.orientation. Screen.width, Screen.height and Screen.currentResolution are never set. Split-screen detection needs the window size compared against the display, so it can't see a split at all. I'll add a split parameter, default 1, to Load and Build. Build will set currentResolution to the full display, 1920×1080 or 1080×1920. Screen.width or Screen.height, whichever lies along the display's long side, gets scaled by split and truncated with an int cast. The other dimension stays at full size.

Camera.aspect should then come from Screen.width over Screen.height rather than a constant. That way the camera matches the window, and full screen still gives the same 16/9 or 9/16 as before. Load's callers need to pass split through: Fresh.Start, and the command-line entry point via a --split value parsed with the invariant culture. A test should start a portrait game at 2/3 and check for PORTRAITTHIN with a background scaled to 0.8. At 1/3 it should check for PORTRAITWIDE with the scale unchanged at one.